The engine code is full of casts that add nothing. It casts `DevInfo.Config` to `IAndroidConfiguration` only to read `AndroidSettings`. It casts `DevInfo.DbLoader` to `IDbLoader` to read `DbVersion`. It casts `RecordObjekt` to `RecordObjektBase`. It casts numbers like `Termintyp`, `Periode` and `StatusId` to `short?` or `int`, even though the types already match. These casts make the logic harder to read and hide the real types in use. I want them removed across the engine modules so the code says what it means and behaves exactly as it does today.

In this file, three places reach the Android settings through the same cast: the property that filters `Termine`, the method that builds measurement appointment types, and `GetEvidenzStatus`. Each writes `((IAndroidConfiguration)DevInfo.Config).AndroidSettings.FaelligkeitstypSonderarbeiten`. The comparisons against 1 on `record.Termintyp`, `item.Termintyp` and `evidenz.Termintyp` are wrapped in `(short?)`. The fallback for `hauptfaelligkeit` casts `Periode` to `short?` before `?? 0`. `Durchfuehrung.Statusid` is assigned from `(int)unterschriftData.StatusId`. `GetEvidenzStatus` already compares `p.Termintyp != 1` with no cast, so the casts elsewhere are inconsistent, not required.

These casts only compile away cleanly if the declared types already carry what they claim. So the static type of `DevInfo.Config` must expose `AndroidSettings` directly. `DevInfo.DbLoader` must expose `DbVersion`. `RecordObjekt` must expose `Arbeitsstatus`. The affected numeric properties must already be of the cast's type, or implicitly convertible to it. I need to check those declarations before dropping anything. If `Config` does not yet expose `AndroidSettings`, the casts stay until that is fixed. I would not swap them for `as` plus null checks, because that only moves the noise elsewhere. Where a record property's type differs from the target, such as `Termintyp` or `Periode`, the removal should only go ahead if the resulting comparison or `??` expression stays valid and means the same thing.

Edge cases to watch. Removing `(short?)` from a `Termintyp == 1` comparison must not change how a null is handled. A nullable compared with a constant yields false either way, and a non-nullable compares directly, so the result holds. For `hauptfaelligkeit`, the `?.Periode ?? 0` expression still needs to yield the same type and value as before. If `Periode` is a non-nullable `short`, the `?.` already lifts it to `short?`. The `Statusid` assignment is fine without `(int)` only if `StatusId` and `Statusid` match or widen implicitly. In the related module, `SqlParameterData` receives `item.Monat` without `(int)`. Whether the stored value's boxed type changes there, and whether that matters for `DbType.Int16`, still needs a look. In the object data module, the settings branch keeps its `DevInfo.Config is IAndroidConfiguration` guard while reading `AndroidSettings` directly.

The same cleanup runs through the sibling engine modules: the object, service and fireplace data modules. It also covers the fireplace `Where` filters that cast each record to `EFeuerstaette`. I would apply it consistently there too, so no module keeps the old pattern.

Since behaviour must not change, the main check is that everything compiles without new warnings. Beyond that, a test should confirm that the Sonderarbeiten filter still excludes `Termintyp == 1`. It should confirm that `GetEvidenzStatus` returns the same status for a fixed list of `Aufgaben`. It should also confirm that a missing `Aufgabe` still makes `hauptfaelligkeit` fall back to 0.